The change-password page works, but its code is hard to read and easy to trip over. The validation helper is spelled CanProcesss, with three s's. The service reply sits in a variable whose name reads like an action. The helper ends with a wordy if/else that just returns a boolean. This is one piece of a wider naming cleanup across the app. I want this page to read clearly without any change to what the user sees: the same checks, the same messages, the same colours.

The page first checks connectivity, then calls CanProcesss. If that returns true, it reads Email and Token from the application properties. It then awaits a Task.Run whose lambda is itself async and awaits AuthenticationBAL.ChangePassword. The string that comes back is stored as getChangePassword. An empty or null reply means success. A reply containing "Password must have" or "Incorrect password" maps to a red message, and anything else asks the user to try again. CanProcesss builds up errorMessage and ends with an if/else that returns true when errorMessage is empty and false otherwise.

Nothing here is broken. The problem is readability. I'll rename the helper to CanProcess and the result to reply, and collapse the tail of the helper to a single return of errorMessage == "". For the worker call, I'll pass Task.Run a plain lambda that returns the ChangePassword task. Task.Run's task-returning overload unwraps it, so awaiting still yields the string. The extra async/await wrapper did nothing except add a state machine, so dropping it keeps the exceptions and the result the same. The await continuation still resumes on the UI context, so setting messageLabel afterwards stays valid. That matches the existing comment.

CanProcess is a private, non-virtual member. Before renaming it, I still need to search the project for any other callers or a XAML reference, and probably there are none. The sibling pages are getting similar renames (actualPrice, SynonymsActive, CompetentTap_Tapped), so this page fits the same effort. A useful check is that each reply category still produces the same label text and colour, and that an invalid form still stops before any service call.